When effect definitions are loaded, an entry that omits SCALE_FOLLOW inherits the setting of whichever earlier entry had it, rather than defaulting to off. Separately, starting an effect by type and position can leave a stale cached effect reference. Both should behave predictably per entry and per call.

In the loading loop, isFollowScale is declared outside the loop and only assigned when the block contains "SCALE_FOLLOW". The existing comment says so: an entry without the key keeps the previous entry's value. That makes an entry's scale-follow behavior depend on file order. Resetting isFollowScale to false right before the Contains check gives each entry an explicit default. I could move the declaration into the loop instead, but it is probably used after this point in the same iteration, and a reset is the smallest change. I'll also replace the comment so it states the new behavior. A test should load two entries, the first with SCALE_FOLLOW set to "1" and the second without it, and confirm the second is off.

In Start(EffectType, float, float), I clear _lastCacheEffect at the top before searching _effectList. Without that, if no reusable effect is found, the field probably still points at the effect from an earlier call. Other callers that read _lastCacheEffect still need a look to confirm they expect it to be reset here.